When fewer sprites are active than the container's maximum, right- and left-aligned layouts in UISpriteArrange1 place them in the wrong order or with gaps. The sprites should be ranked by how many are actually shown, so partial sets lay out correctly.

For right alignment, the rank calculation splits sprites at a midpoint of Mathf.CeilToInt(MaxCount / 2f). Left alignment splits at MaxCount / 2. Yet the rank values themselves are built from cnt, for example cnt - (spriteIdx * 2) - 1. When cnt is smaller than MaxCount, the split point sits past the real middle. Indices that should fall into the second half get sent through the first-half formula, and that probably produces ranks that repeat, go negative, or leave holes. When cnt equals MaxCount the two agree, which is likely why this goes unnoticed with full sets.

The fix is to compute half and off from cnt, so the split and the formulas use the same count. I'm keeping the ceil-versus-floor difference between the two branches, because that sets which side gets the extra sprite when the count is odd. A test should check, for each alignment, that cnt values of 1, 2, odd, even, and MaxCount each produce exactly the ranks 0..cnt-1 with no duplicates.